The navigation view models carry a second way to copy settings from another view model: an UpdateNavigationParameter overload that takes a BaseNavigationViewModel and copies the GUID plus scan and timing choices. The document and barcode view models both have it. We want that path gone, so settings are only restored from the saved navigation values. The document page's language refresh should also stop setting the insert and export button texts on the temp file parameter and set only the clear button text.

Right now the document navigation view model has two UpdateNavigationParameter overrides. One maps saved navigationValuesModel strings onto ScanOptionModels and TimingOptionModels. The other takes a source BaseNavigationViewModel, copies its GUID, and matches its Scan.ScanMode and Timing.TimingMode against the local option lists, falling back to the current value. The barcode view model has a matching override that casts the source to BarcodeNavigationViewModel and copies scan, format and timing the same way. I want a single way to restore settings, the saved-values path. So both srcVm overrides go, and neither type is left with a partial copy.

I don't know who calls the srcVm overload, so before deleting it I still need to search the project for callers, including the base declaration on BaseNavigationViewModel. Any caller that relies on it has to move to the navigationValuesModel path, or the base member has to stay consistent with the overrides that remain. The GUID copy disappears along with it. Anything that used the copy to keep the GUID the same between two view models probably needs a look.

In the language refresh I am dropping the null check on TempFileParameter and setting only ClearButtonText. That assumes TempFileParameter is always assigned before language text is refreshed, and the construction order still needs a check to confirm it. If the insert and export button texts are still shown, they must get their values somewhere else, which also needs a check. A test should switch languages on a freshly built document view model and check that ClearButtonText follows the package. A second test should restore scan and timing from saved navigation values, including a value that is not in the option list, where the current selection should stay.